Tests that open a main window leave the next test broken. The window is only disposed, so it stays hooked to the vault's events. Closing the last window ends the message loop, and the next test's dialog then returns at once. Each test must start clean.

Right now the shared Dispose of VaultTest just disposes every form in Application.OpenForms. For a frmMain that is not enough. Disposing skips the close path, and probably that path is where the form unhooks itself from the vault's events. So a dead main window can still react in a later test. The obvious fix is to Close each frmMain before disposing it. But closing with files still open would make it ask about them, so I call Zalnezo.File.FileOperations.CloseAll() first. Then the close asks nothing.

Closing the last main window posts a quit to the message loop. If that message is left pending, the next test's modal dialog picks it up and ends immediately. A single Application.DoEvents() after the closes consumes it. I take a copy of OpenForms with ToList() because closing changes the collection. The existing dispose loop then handles any other forms. A test should open a main window, finish, and then check that a dialog in the next test still waits for its answer.